When ET sits in a folder whose path has a space, as the default install folder's does, connecting to a server from ServerChecker hands ET broken fs_homepath, fs_basepath and fs_buildpath arguments: the path splits at the space. ET should get the whole folder path. The tests should catch this.

Both launch sites, the one using ETPath and the one using workingdir taken from the ini's ETPath with "ET.exe" dropped, join the folder straight into the argument string. A path with a space comes through as separate words, so ET gets a cut-off fs_homepath and stray tokens. The fix is to put double quotes around each path value in both argument strings. Escaping the spaces would be the other choice, but quoting is what Windows argument parsing expects. The working directory is set separately and needs no change.

The test harness makes its temp ET folders with a "sc-" prefix, so there is never a space and the bug can't show. I am changing the prefix to "sc " so every test runs the way a default install does. The G15 test only checks the tail "+connect 127.0.0.1:27960", so it should check the whole ET.log line, paths included, with the spaces escaped the way the stub ET.exe probably logs them. That way a split or cut-off path makes the test fail.